Several names in the TS400 configuration code are misspelled or say nothing about their purpose. Examples are the flow property PWMSart, the helper ClearDataGemerally, designer leftovers such as tabControl1_Selecting and textBox1_Validating, a byte field simply called x, and a local called Array that shadows the framework type. Rename them to correct, descriptive names so the code is easier to read and search. Behaviour must not change.

The form's tab handler is named tabControl1_Selecting, while its siblings are TabControl1_Selected and TabControl1_Deselecting. The validating handler for GasValueBox1 is still called textBox1_Validating. ClearDataGemerally has a typo, and the flow settings expose PWMSart even though the backing field is f_PWMStart. None of this is a functional bug, but it makes the code harder to search and to read. I'll rename the handlers to TabControl1_Selecting and GasValueBox_Validating, fix ClearDataGenerally, and rename the property to PWMStart. Because the form's event wiring lives in designer code, I also have to update the += subscriptions there, or the build breaks. For the same reason, every reader of PWMSart has to move to PWMStart, including the response handler that fills StartPWMBox. While I'm at it, the leading byte field x becomes f_NIU, the DS name setter's local Array becomes NameBytes, and the DS400Read button1_Click becomes DataDirSearchBtn_Click, with its Click subscription updated.

I'm keeping these as renames rather than adding compatibility aliases, because the names only matter inside the application. PWMSart is public, though, so I should still check for other users. The stream order and bytes written stay the same, so the device protocol is unaffected. A build plus a flow read/write round trip and a check of tab selection and gas validation are enough to confirm nothing moved.